Background music requested while the microphone is recording or the player is speaking never plays, not even after recording ends, because later requests for the same track are ignored. Music should still be set up during recording, held silent until recording ends, while sound effects stay muted.

Today `PlaySound` returns null whenever `isRecordingOrSpeaking` is set, whatever the sound. The effect switch already lets music through by checking `isBGMusic`, but the recording check does not. The background-music path calls `StopBGMusic`, then `PlaySound` with `isBGMusic` true, and stores `m_BGMusicName` even when the result is null. A track requested during recording therefore gets no event, yet its name is remembered. Every later call with the same path hits the `musicPath != m_BGMusicName` check and is skipped, so that track stays silent.

I could clear the stored name when `PlaySound` returns null. That would only retry the track if something calls again after recording ends. It is simpler to let music pass the recording check the way it already passes the effect switch, so `m_BGMusicEvent` is always a real instance. The intent is that this event starts paused while recording and resumes afterwards. I still need to confirm where that pause actually happens, because music must not be audible during recording.

The test should start background music while `isRecordingOrSpeaking` is true and check three things. The event must be non-null. The music must be silent until recording ends. A non-music `PlaySound` made during recording must still return null.